When the user pauses or resumes playback, the shown transport state only changes once the next periodic snapshot arrives. The button and status therefore lag behind the click. Pausing and resuming should show at once, without overwriting newer state and without affecting a stream that has since been replaced.

Today ReadSnapshot is the only thing that refreshes Snapshot, so Paused or Playing appears only on the next read. I want a small helper that the pause and resume paths can call right after they issue the command, and that writes the new VLCState into the current snapshot straight away. Two risks need guarding. A snapshot written between my read and my write must not be replaced, so I take Snapshot and swap in previous with { State = state } through Interlocked.CompareExchange against that same previous. That follows the rule the comment claims for ReadSnapshot, which I should check. Also, after a channel switch the event must not land on the new stream, so I publish only when activeGeneration equals generation, both read with Volatile.Read.

I prefer this to forcing a full ReadSnapshot, which does more than a state flip. The pause and resume call sites still need to call this helper, and I still need to look at them. A test should check three things. The state flips immediately. A concurrent snapshot write wins. A generation mismatch leaves the snapshot unchanged.